The command player that drives the game from standard input has two gaps. First, `drag` always grabs the first object with the given name, while `tap` already accepts an index to choose among objects that share a name. Scenes with repeated items, such as number digits, need `drag NAME N X Y` so the drag lands on the right one. Second, `show` only prints the scene dump because the input loop checks for it separately. Every command's output should come from running the command itself, so that any caller of the player gets the same behaviour.

Today `Player.Run` returns a bool that means "this was a recognised command that did not fail". The only use of that result is the input loop in `Program.Main`. It runs the line, then compares the trimmed line to "show" and writes `Player.Show()` itself. So `show` is split across two places. A test or any other caller that runs "show" through `Run` only gets `Host.Frame()` and never sees the dump. The bool exists only to serve that special case. I'll make `Run` return void, have the `show` case write `Show()` to the console, and reduce the loop to calling `Run` on each line.

For dragging, `Drag(name, x, y)` always passes 0 to `Where`. I'll add an optional index parameter that defaults to 0, the same shape `Tap(name, n)` already has, so existing callers in tests stay valid. In the parser, the coordinates always come last. I'll read them from the last two words and only parse `w[2]` as the index when there are more than four words. That keeps `drag NAME X Y` working exactly as before. The usage line needs to show the optional `[N]`.

While I'm in `tap`, I'll drop the second `out y` variable. If the first argument parses as a float and there are three words, it's a coordinate tap and the second number goes through `Float`. Before, "tap 3 foo" fell through to a name tap with `int.Parse("foo")` and failed there. It will now probably fail inside `Float` instead. Either way the exception is caught and printed as "tap: message", so the visible outcome is an error line in both cases.

Edge cases I need to cover: a `drag` with no name throws an index error, which the catch reports. A non-numeric index throws from `int.Parse` and is reported the same way. A test should pin down a few things. `drag NAME N X Y` must move the Nth object and not the first. Plain `drag NAME X Y` must still move the first. Running "show" through `Run` must write the dump. Since the tests now capture console output in the shared base class, a test can assert directly on that log.